Across the level-loading code, the level data types and the methods that apply them use the name "jata": TrapJata, LevelJata, SetJata, and parameters and locals called jata. What the term means is unclear, and it reads like a typo for "data". That makes the trap and level setup code harder to read and search. The wanted outcome is consistent, plain "data" naming throughout, with no change to how levels or traps behave.

Tako's setter takes a TrapJata and copies from it. It sets the trap position. For each of posIdx0 through posIdx3 that is not negative, it adds the matching pos to areaList. It also adds a radius to radiusList, using the per-area radius when that is at least zero and the shared radius otherwise. It then sets areaRadius and isUndead. Nothing here is wrong in behaviour. The only problem is the name. Shark, Mermaid, Beast and LevelMakerSetuper all use the same jata vocabulary, so renaming Tako alone would break compilation. The rename has to cover the type (TrapJata becomes TrapData), the method (SetJata becomes SetData) in every trap, in the rescuer, sufferer, helicopter and Level, the setuper's level data parameter, its trap-count local, AssignTrapJataPos, and the comments that mention jata.

I keep this a pure rename. That means no change to conditions or defaults. The negative-radius fallback in Tako stays, and so does Beast writing 90 back into the data when rotation is zero. These classes are probably filled from serialized level files. Renaming fields could break loading, so I rename only the types and the identifiers and leave the field names such as pos0 and radius0 alone. Whether serialization depends on type names still needs a look. A test should load an existing level and confirm that trap positions, area and radius lists, and rotations come out identical.